After a player clears a nest, the "Clearings left" label in the Painkill window does not show how many clearings remain today. It should report the live daily count, which is the server's count plus any bought clearings, reset at the day's rollover. Otherwise players misjudge how many clearings they still have.

Today `PainkillManager.maxClearance` returns `cleanCount`. That looks like the base allowance set at the day's reset, not what is left. So the window's clear-number label can keep showing a fixed figure after a clearing is used or bought. The manager also tracks `nestBuyClearCount`. That is probably the value that follows the server's count, goes up by one when a clearing is bought, and goes back to `cleanCount` at reset. I'll make `maxClearance` return that and leave a comment explaining the semantics. I prefer this to adding a new property, because whatever binds the label already reads `maxClearance`. I still need to check where `nestBuyClearCount` gets written: on the server response, on purchase, and at the daily reset. Otherwise the label will drift.

In the UI test that clears a nest, right after the check that the reward box lock is not open, I'll assert that `PainkillWindow/clearNumLabel` reads "Clearings left: 2". That pins the displayed value to the remaining count after a clearing, not the base allowance.